In the engine example, for X3F files the thumbnail check can read from out-of-date file info: `getThumbnailImage` gets the same `fi` that was loaded before `setThumbnailImage` wrote a new thumbnail. The 16-bit TIFF step may also be built from a preview that the earlier JPEG and 8-bit TIFF saves could have changed. The example should read back the newly set thumbnail and build all three outputs from the same, unchanged preview.

Right now, when a preview exists, the example calls `setThumbnailImage(fi, …, preview)` and then passes that same `fi` to `getThumbnailImage`. For X3F, writing the thumbnail probably changes the header data that `fi` describes, so the read-back checks a stale description. The fix I want is to call `mp.getFileInfo(file, item, false)` again only when `x3f` is set and then take `fi` from `item.imageFileInfo`. Other formats keep the existing `fi`, because I have no sign that they need a refresh. If the thumbnail step was skipped, the extra call should do no harm, though the `false` argument's exact effect still needs a look.

In the save step, `Bmp48(preview)` currently runs after the two `saveImageFile` calls that take `preview`. If those calls change or consume the image, the 16-bit TIFF input would differ from what they saved. So I build the 48-bit buffer into `developed` before either save, then write it to `TMP_INPUT_NAME`. A test should check that the X3F thumbnail read-back succeeds after it is set, and that the 16-bit TIFF matches the source preview.